A single-use damage source destroys itself whenever anything enters its area, even when nothing it touched is a valid target. It should only be used up once it actually deals damage. That way it stays live until a real hit happens.

In AddActiveEntities, each entity passed in is checked with IsEntityValid. For a singleUse source, valid entities get OnGiveDamageToEntity right away. After the loop, though, the component calls Destroy(this) whenever singleUse is true, whatever the loop did. So an overlap that brings in only invalid entities, or no entities at all, still removes the component. The next valid target that arrives then takes no damage.

I'll track whether any damage was dealt inside the singleUse branch with a local flag, and destroy only when that flag is set. A valid entity arriving together with invalid ones still counts as used up, so one real hit is enough. Non-singleUse behaviour and RemoveActiveEntities stay as they are. Tests should pin down three things. A singleUse source given only invalid entities survives and later damages a valid one. It is destroyed after the first real hit. Passing an empty array leaves it intact.